The Lua wrapper classes name the same things differently from one file to the next. The argument-count local is `num`, the operands are `a`/`a2` or `@object`/`object2`, and some duplicates carry `2` suffixes. I want consistent, descriptive names across the wrappers so they read alike and are easier to review and maintain. Behavior must not change.

In the overloaded RemoveEntityData wrapper on WorldSceneManagerWrap, the value of LuaDLL.lua_gettop(L) is stored in `num`. That local then picks the branch. The count of 2 plus a WorldSceneManager/EntityData type check selects one overload, and the count of 3 with two uints selects the other. The name says nothing about what the local holds. The same pattern appears in many other wrappers, alongside opaque operand names in the `__eq` functions and suffixed duplicates like `uILoadingManager2` or `result2`. I am renaming `num` to `count` here and doing the same in the sibling wrappers. In the `__eq` functions I use `arg0`/`arg1` and `o`. I also drop the `2` suffixes where the locals live in separate branch scopes and the unsuffixed names do not collide.

This is a pure rename. The branch order, the CheckTypes calls, and the unchecked ToObject/lua_tonumber reads stay exactly as they are. The risk to watch is shadowing or a missed use of the old name inside a branch, and a compile would catch that. Other generated wrappers probably still use `num` and need a look for consistency. No new test is needed beyond the existing overload-dispatch tests, which should keep passing unchanged.